The rule that turns the "weighing" column into the scales' weighed flag ('计重' becomes "1", anything else "0") is written out twice: once where rows are saved to ItemBranch and once where saved rows are turned into scale parameters. The two copies can drift apart, so the branch table and the scales could disagree on which items are weighed. Keep one rule that both paths share. Also, the row-to-scale conversion should no longer be public.

Today the save routine builds ItemBranch rows with Weighing set inline from n["weighing"] compared against "计重". ToItemPararms repeats the same comparison for the scale records. The doc comment on ToItemPararms explains the mapping, but the mapping itself lives in two lambdas. If someone changes one copy, for example to trim whitespace or accept another label, the other keeps the old behaviour. ItemBranch and the scales would then store different flags for the same item without anyone noticing. I'll pull the comparison into one small private static helper that takes the DataRow, and move the comment there, since the rule belongs to it. Both paths call the helper. Output stays the same: an exact "计重" match gives "1", and every other value, including an empty one, gives "0".

I'm also making ToItemPararms private. I need to search the project for outside callers first, because any caller would stop compiling. It's a small change, so I'm keeping the helper inside this class rather than putting it in a shared utility.

A test should pin down that "计重" maps to "1" and that other text maps to "0". It should also confirm that a saved row and its scale record end up with the same Weighing value.